In both compile routines, the local string that accumulates the generated assembly source is named `alamatoutput`, which suggests an output address or path. In fact it holds the assembly text that is handed to the assembler. Rename it so the name says what it holds, and update the explanatory comment to match. This makes the compile flow easier to follow and lowers the chance of misuse. Behaviour must not change.

In the main compile routine and in `compile_modul`, a local string starts as `code.CrLF`. `code.adds` appends the `data` and `datafinal` lists to it by ref in the main routine, and only `datafinal` in `compile_modul`. The result is then passed to `AVR_CODE.compile` or `AVR_CODE.compile_module`. The variable is called `alamatoutput`, which reads as an output address or file path. It is really the whole assembly source handed to the assembler, so the name misleads anyone reading the code. I'll rename it `kode_asm` in both methods. That keeps to the project's habit of Indonesian identifiers and says plainly that it holds the assembly code.

This is only a rename of a local variable. Both routines still start it as `code.CrLF`, append `data` before `datafinal` in the main routine, and pass the same string to the same compile calls. The comment that explains the join order names the variable, so it gets updated too. Because the name is local to each method, nothing outside these two methods can refer to it. A rebuild that succeeds confirms I caught every use. Existing compile tests, or a quick compile of a sample program and a module, should produce the same assembler input and return codes as before. No new test is needed.